When a time entry is saved from the Outlook add-in, the non-billable and taxable flags and the client and company links are carried as loose strings. They should be typed as true/false values and as object identifiers, so that the saved entry sends the correct values to the service.

The time entry model in MesaUtilities.InvoiceModels declares NonBillable, Taxable, Client and Company as strings, while its neighbours HideFromInvoice, SendWithBill, BillableEventLinkedObject and LinkedObject are already bool and Guid. Code that fills the model has to guess a text format. The tests expect "False" for the two flags and non-null values for the client and company fields, so leaving these as strings probably lets empty or oddly formatted text reach the request. I am typing them as bool and Guid rather than parsing strings at save time. That puts the format decision in one place and makes the defaults false and Guid.Empty instead of null.

Every assignment to and read of these four properties has to be found and fixed. That includes the form that builds the entry and the code that turns it into the key/value fields. Writing Guid.Empty for an unset client is an edge case to check. A test should pin down that an unchecked non-billable box and an unchecked taxable box serialize as "False". It should also check that the client and company fields are present when the billing settings turn them on.